The test for a PCF rack bill that is saved, reopened and re-saved onto another challan checks its receivable row loosely. Today it counts the ARBILL rows under the bill number before the save, then expects one more afterwards. It also reads whichever Form-A row comes first and expects its amount to be 999. Rows left over from other bill types that share the number can mask or fake a failure. The test should check exactly one PCF-RACK receivable with the new amount, and exactly one untouched Form-A receivable of 999.

The helper `Receivables(no)` selects TH_DR from PCSNP_TRIPHISTORY by TH_ARReceiptNo and TH_Type='ARBILL' only. Another bill type's series can reuse the same number, so the test works around that. It takes `receivables = Receivables(no).Rows.Count` before the work and asserts `receivables + 1` afterwards. Even so, it asserts `ar.Rows[0][0]` is 2000 without knowing which bill type row 0 belongs to. The baseline count also excludes the Form-A row the test inserts right after taking it, so the "+1" arithmetic is fragile. A leftover or duplicated PCF-RACK row could be offset by a missing row of another type, and the count would still pass. The Form-A check has the same weakness: it reads row 0 of every 'FCI CLAIM-FORMA' row for that number and compares it to 999. If stray rows exist, it may read the wrong one.

Rather than keep tracking deltas, I'll narrow the helper itself to TH_BillType='PCF-RACK'. The receivable under test then has an exact expected count of one, and `Assert.Single` plus the 2000 check pin down both that there is no duplicate and what the amount is. With that, the before-count variable and its explanatory comment are no longer needed. `Receivables` is used only in this test as far as these lines go. It still needs a look whether any other test in the file depends on the broader filter.

For the Form-A side, I'll filter on TH_BillType='FCI CLAIM-FORMA' and TH_DR=999 and assert exactly one row. That proves the inserted row survives unchanged without depending on row order. One edge case: if the database already holds Form-A rows of 999 under the same number from earlier runs, Single would fail. That would point to dirty test data rather than a code fault, so it is probably acceptable. The other assertions stay as they are: the bill number carried to PCC302, the single BILL row for PCC301, and the "Y" from `Ctb`.